The upgrade configuration settings partial class no longer builds cleanly. Its header still imports namespaces and type aliases that the rest of the project has moved away from. These include several web-utility and ScormCloud namespaces and a long list of aliases pointing into a Configuration.Types namespace that other files have stopped using. The settings value types now resolve from their current locations. I want this file's imports trimmed to what it actually needs, so the configuration project compiles and the upgrade settings keep their existing behaviour, with no type resolved differently than before.

The file declares part of GeneratedUpgradeConfigurationSettings, deriving from BaseConfigurationSettings, inside TorsaNor.ScormContentPlayer.Logic.Configuration. Its header pulls in a mixed set of imports. There are the System and Newtonsoft.Json ones and Logic.Upgrade and the two TinCan namespaces. There are also TorsaNor.Web.Utilities with its Json and Xml sub-namespaces, Logic.UserCount and Logic.ScormCloud. Then comes roughly two dozen using-aliases: LaunchTypeValue, YesNoValue, Lti11PrivacySettingValue, Lti13PrivacySettingValue, CompletionStatusValue and so on, all pointing at TorsaNor.ScormContentPlayer.Logic.Configuration.Types, plus RedactedValueTypes pointing at Logic.Database.Types.

Related files in the same effort show the direction. One drops its using of Logic.Configuration.Types outright. Another retypes its Lti11PrivacySettings and Lti13PrivacySettings properties from Logic.Configuration.Lti11PrivacySettingValue to Logic.Lti11PrivacySettingValue. So at least some of these value enums now live directly in TorsaNor.ScormContentPlayer.Logic. If the Types namespace no longer holds them, every alias here is a dangling reference and the file cannot compile. The web-utility, UserCount and ScormCloud imports look like the same kind of leftovers that the sibling partials are also shedding.

I could repoint each alias at the new location instead of deleting it. But the class sits in Logic.Configuration, and C# name lookup walks outward to the enclosing Logic namespace, so types that moved there resolve without any alias. Keeping aliases would just restate what lookup already does and would break again the next time something moves. Deleting them keeps this partial consistent with the others, which are being trimmed the same way. I will keep System.Configuration, Newtonsoft.Json, Newtonsoft.Json.Linq, Logic.Upgrade and the two TinCan imports. Whether each of those is still used in the body still needs a look, but removing them is not required to fix the build.

There is one resolution subtlety. A file-level alias is consulted only after the types declared in the enclosing namespaces, so once it is gone, a name those namespaces do not declare may resolve to a different type. That could be a type brought in by a remaining using, which would stand in for the aliased one or collide with another candidate. For each previously aliased name I need to confirm that exactly one candidate is reachable, and that it is the type the property was meant to return. RedactedValueTypes deserves a separate check, because it pointed into Database.Types rather than Configuration.Types and probably has not moved to the same place.

Since the class name says it is generated, the template or generator that writes this header probably also emits these imports. That needs a look so the stale lines do not reappear on regeneration. The other partial files of this class and their callers have to agree on where each value type lives.

For verification, the main thing to pin down is that the project builds with no unresolved names or ambiguity errors. Beyond that, a test should construct the upgrade settings and read back a few enum-typed settings, such as a launch type, a yes/no value and an LTI privacy setting. It should check that they come out as the same values as before. That covers the case where removing an alias quietly changed which type a property refers to.